Two things are wrong in the main window. First, the key cycle box shows the raw trip count string, such as "0012_…". The CSV output shows the decimal key cycle, 18 in that case, so the screen and the output disagree. Second, if one file has been opened and opening another file fails, the window keeps showing the first file's VIN, logs and a live output menu, even though that file's temporary data is gone. After a failed open, nothing from the earlier file should remain on screen or be available to print or output.

At present SetBasicInfo copies carinfo.tripcount straight into lbKeyCycleValue. Only CSVFileCreator.Create turns it into a decimal, by taking the first four hex characters and converting them with Convert.ToInt32(…, 16). I'll move that conversion into a public static helper on CSVFileCreator and have both Create and SetBasicInfo call it, so the rule lives in one place and the two can't drift. Copying the logic into the form would be quicker, but it would duplicate the empty-string check and the substring rule. An empty tripcount still gives an empty string. A malformed value still throws FormatException or ArgumentOutOfRangeException, as the existing comment says. I'm not changing that behaviour here.

For the failed open, OpenVdasFile returns early when Controller.OnExtractVdasFile reports an error. It leaves the old labels, grids and an enabled menuOutputData behind, even though the earlier file's temp folder is probably already removed. In that error branch I'll reset the basic info with a fresh BasicInfoCls, hand setInVdasData1 empty lists for all four data sets, and disable menuOutputData. Whether a fresh BasicInfoCls gives empty strings everywhere, rather than nulls, still needs a look. Tests should pin down two things: "18" in lbKeyCycleValue after a good open, and after a good open followed by a broken one, an empty dgvVCH, an empty lbVinValue and menuOutputData disabled.